In the headlight flashing script, the coroutine that waits and then clears the toggle flag is called `example`. That placeholder name says nothing about its job and clashes with the Turkish naming used elsewhere in the class (`isiklar`, `far_yakma`). It should get a meaningful name in that same style, with no change in behaviour.

Right now `far_yakma` toggles the lights in `isiklar`. When they switch off, it starts `example(0.1f)`. When they switch on, it starts `example(0.3f)` once per light, inside the loop. The coroutine yields a `WaitForSeconds` for the given time and then clears the flag that blocks further toggles. So its purpose is "wait". The name `example` reads like leftover sample code, and a reader has to open the method to learn what it does. I'll rename it `bekle` ("wait") to match the Turkish identifiers around it. Adding a comment instead would leave the misleading name in place.

This is a pure rename. The signature stays the same and both StartCoroutine call sites are updated, so the 0.1 s / 0.3 s timing and the per-light coroutine starts behave exactly as before. The coroutine is passed as an enumerator rather than a string, so there are no string-based StartCoroutine lookups to update. I should still search the project for any other reference to `example` on this class, though one is unlikely. A quick play-mode check that the flash cadence is unchanged is enough to verify it.